In the configuration form, choosing the first Branding option saves an empty value, the same as having nothing selected. That choice is therefore lost. Each Branding option should save its own distinct value so the user's choice is kept. The plug-in options page also needs a fix: its call that collects the add-in's values should build.

The save routine maps cmbBranding.SelectedIndex through Choose(SelectedIndex + 2, …). Index -1 (nothing selected) and index 0 both land on an empty string. Index 1 gives "AERO", index 2 gives "NONE", and anything above 2 gives Nothing. The first real option can't be told apart from "no selection". I'll keep the Choose form and its offset so -1 still writes "", and give index 0 the value "BRANDED". The comment above it needs updating to match. Whatever reads User\Interface\Branding back into the combo, and whatever applies the branding, still needs a look to confirm it understands "BRANDED". Otherwise the reload round-trip breaks. A test should save each index from -1 to 2 and check the stored string. It should also reopen the form and check that the same item comes back selected.

Separately, the loop over the option pages takes the last control of lForm and calls GetValues on it. Probably lApp's declared type does not expose GetValues, so the call can't bind. Calling it through CObj(lApp) makes the call late-bound and resolves it at run time. A control without that method would then fail at run time and fall into the routine's error handler.